The HS code check on entity validation accepts any value that merely contains ten consecutive digits, so codes like "AB1234567890" or twelve-digit strings slip through. An empty code should stay allowed. A non-empty code should be accepted only when it is exactly ten digits, matching what the error message "海关编码必须是10位数字" already promises.

In the property validator, the "HsCode" case skips null or empty values. Otherwise it calls Regex.IsMatch with the pattern \d{10}. IsMatch searches anywhere in the string, and the pattern has no anchors, so the check only asks whether ten digits appear somewhere. Leading letters, trailing characters and longer digit runs all pass, even though the message says the code must be ten digits. The fix is to anchor the pattern as ^\d{10}$ so the whole value must match. I keep the IsNullOrEmpty guard, and I update the comment so it describes the strict rule. I could compare the length and test each character, but anchoring is the smallest change and fits the regex style used elsewhere, like the Name check in the related entity.

One thing to watch is that $ also matches before a trailing newline, so "1234567890\n" would still pass. \z would be stricter if that matters. Whitespace-only input is not empty, so it now fails. I haven't checked whether any callers trim the value first. Tests should accept "" and null and a plain ten-digit code. They should reject "AB1234567890", an eleven-digit code and a nine-digit code.